When a short purchase order is printed, its entry lines' values fit the page, but their captions' longest words do not. Those captions get broken mid-word ("sourceEntryID" split in pieces). Issue 58 asks that such tables go in bands so that every caption prints as whole words.

In Columns, the band breaks are measured against one of two arrays. If need.Sum() > width they use words; otherwise they use need. When the values fit, every prefix of need also fits, so no band starts and all columns share one page. The width is then handed out by the last wish that fits. If the longest caption words don't fit, that wish is need, so columns narrower than a caption word cut it where the column's width does. Since the wants run need − gap, need, words, wish, words probably never falls below need. That means measuring bands by words alone covers both cases. I drop the conditional and always use words. The summary comment should say the bands are needed when values and longest caption words overflow, not only the values. A single column still forms its own band, so a word wider than the whole width still breaks.

The test prints the purchase order from StockBillTests.PurchaseOrder. It takes the printed text after "POOrderEntry" and splits it on whitespace. It then asserts that the captions (parent_id, item_number, auxTaxPrice, sourceEntryID) and values (B01, B02, 10, 2.5) all appear as whole tokens.